The start-screen tests set up "a saved game whose tree is 25 km high" by repeating the same three steps in three places: set the TreeHeight pref to 25, save prefs, restart the game from the save. The copies add noise and could drift apart. The tests should express this setup once and keep their current behaviour and assertions.

Right now SavedGameShowsItsHeightAndSkipsTheOpeningUntilCleared performs the setup twice: once before checking that the main screen shows "25km", and again after clearData has removed the TreeHeight key, before pressing gamestart. ACommandRightAfterTheSceneChangeFindsEveryStartDone starts with the same three lines. Each copy calls PlayerPrefs.SetInt("TreeHeight", 25), then PlayerPrefs.Save(), then Game.Start(0, save). Nothing is broken. It is plain duplication, and a later change to one copy, such as a different height or dropping the Save call, would quietly make the tests differ.

I'll add a small static helper in the test class that takes the save string and runs those three steps in the same order. A short comment will say what it stands for: the title screen again, on a save at 25 km. I keep the Save call and the ordering so behaviour stays the same. That matters most in the second use, because clearData has just deleted the key, and the helper has to write it back before the restart. Each test still gets its save from its own Game.Start(0) and passes it in, so no state is shared between tests. Production code does not change, and the existing assertions on "25km", "Touch to start", HasKey and loadedLevel 2 continue to pin the behaviour.